Online play does not work past the lobby. The connection handler does not act on what the server sends. Entering the main lobby, game lists, a game being created, a denied join, friend and ignore list changes, and chat messages reach no screen. A game created or joined never starts, the other player's moves never reach the board, and a forfeit leaves the game hanging. Accepting an invite also bypasses the normal join path. I want each of these server messages to update the handler's state and raise its events, so that two players can finish an online game.

Today the handler only sends. JoinGame, AcceptInvite and SendGameChatMessage call through to ServerConnection, but nothing turns the server's requests into the handler's own state and events. MainLobbyPlayerList, GameList, StartedGamesList, FriendList, IgnoreList and events such as GameStartEvent, PlayerForfeitedEvent and ChatMessageReceivedEvent exist, but no incoming message fills or raises them. That is why a game waits in its lobby forever and the opponent's moves never show up.

I will add one OnRequestReceived that switches on the request type. Most cases are simple: copy the list, then raise the matching event through a small null-checked Raise helper. The four buddy and ignore add and remove cases share a Change helper. It reuses the Player already in the list if one has the same w_w_w_id, and otherwise builds one whose presence depends on whether that id is in MainLobbyPlayerList. For LobbyGameCreatedRequest, the created game becomes Persistence.CurrentGameDetails and GameInfo gets its configuration and id. Chat is filtered by a CurrentChatId: it is the game's id while an online game is being played, and AsyncConnection.LOBBY_CHAT otherwise, so lobby chat does not leak into a game and the reverse. How this method gets subscribed to ServerConnection still needs a look.

The status report is the difficult case, because one request type means two things. If the report is for the current game and CurrentGameDetails is already a StatusReport, the game is under way. I deserialize the GameStateBase from report.data with ServerConnection.GameDataModel and append only the events past the count already held, so GameFlow sees the new moves as queued events. The report's game can also be one that is not started here yet, either the current lobby game or one this client asked to join. For that second case I need to remember the requested id. JoinGame will store it in m_JoiningGameId, and AcceptInvite will go through JoinGame instead of calling ServerConnection directly. Otherwise an accepted invite would not be recognised when its report arrives. In the starting case I load the game, set the game info and raise GameStartEvent with the deserialized GameConfigurationData. I also reset the joining id to -1. Reports for unrelated games only update StartedGamesList and return early. Both handled paths then copy the player clocks across.

Forfeits need the same split between current and other games. Any forfeit removes the game from both started lists. For the current game, the flags differ by who gave up. If it is me, the game details are cleared and GameAbortedEvent is raised so the game goes offline. If it is the opponent, GameFlow is paused, provided a game and flow exist, and GameFlow is left to report the win. PlayerForfeitedEvent fires in both cases.

I also add GameStateData, which serializes GameInfo.GameState.Base with the same model. This keeps sending and receiving symmetric, since the sending side presumably builds the server's data from it.

A test should boot, register a player and create an online game from the browser. Then it should have the absent opponent play by reading the server's stored state, appending a MovePawn and a PlayerChange, and writing it back. It should wait until the board reflects that move and it is my turn again. That checks that the report path only appends missing events. A forfeit by either side and a joined game starting from its report are worth covering too.